The time-parsing code for an intolerance record's registration date stores the hour in a local named `or`. The name is cryptic and reads like a keyword or a typo. It should get a clear Italian name that matches `min`, and behaviour must stay exactly as it is.

When `intolleranza.DataRegistrazione` is set and `ci.ora` contains a colon, the code splits `ci.ora` at the first colon. It tries to parse both parts as integers. Only if both parse does it add the hours and minutes to `DataRegistrazione`. The hour lands in a local called `or`, which is hard to read and looks like an operator. I am renaming it `ore` to pair with `min` and to keep Italian names, in line with the other renames in this pass, such as `cifra` and `testoData`.

This is purely a rename. The parsing and the addition stay the same, including the documented quirks: a failed parse silently leaves the time as data_open, and values like "25:90" roll over into the next hour or day. No test should change. A test that feeds "14:30", "25:90" and a non-numeric time should still pass as before.